Three small things are wrong in the main window. When Settings opens, the log box shows stale text, or none, instead of the current log scrolled to the latest line. When the connection mode changes between proxy and TUN, the tray menu's mode checkmarks do not follow. And after a TCP ping the radar verdict never adds the note that this ping only reaches the server and that "Через прокси" is the full check.

Show("settings") calls only RenderSettings, which leaves the LogsBox text as it was. The log is kept in logText, so on entering Settings I'll fill the box from it and call ScrollToEnd so the newest entries are in view. I'm doing this in Show rather than on every log append, because the box only matters while that view is open. RenderSettings may run from other places too, so I'll keep it out of there.

RenderHome already sets the ModeTun and ModeProxy radios from C.S.Mode, but the tray menu also shows those checkmarks and nothing refreshes it here. RenderHome probably runs often, so I won't rebuild the tray on every call. I'll keep the last mode I pushed in a field, trayMode, and call App.UpdateTray only when C.S.Mode differs from it. The field starts null, so the first render always syncs the tray. A mode changed from the tray itself is probably handled on that path already, and the check only costs a string comparison.

The radar note is gated on kind == "tcp". TCP pings are stored under the kind "tls", so that branch never runs. I'll compare against "tls" and fix the comment. It's still worth checking that no code path passes "tcp" here. A test should pin that a radar verdict built from "tls" results ends with the note, and that a proxy-ping verdict does not.